ToString for protocol values is cluttered with throwaway locals (d, d1, d2, d3) and a stray double semicolon, which makes the formatting branches harder to read. Tidy it so each branch reads at a glance, without changing any output.

Every branch of ToString except the default one does the same thing: it reads v.GetDouble() into a local that is used exactly once, then formats it. If protFormat is null, it uses the culture's default conversion. GeneralPrec appends generalPrecision to "G". Scientific and FixedPoint append fixedPointPrecision to "E" and "F". The default branch already calls GetDouble inline. I will inline the call in the other branches too, which drops the locals and the doubled semicolon and makes all branches look alike. GetDouble is called once per branch both before and after, so the order and number of calls stay the same. I will keep the switch and the comment about "G10" as they are.

Behaviour must not change. A test should check each EnumProtFormat case against known values, and the null-format path, under a fixed culture. The same kind of inlining cleanup is going into the trig code elsewhere.